Every dropdown node class in the Revit material, schedule and MEP system wrappers opens with the same "// node implementation" comment right after its OutputName constant. The comment tells a reader nothing that the class itself doesn't already say. It has been copied dozens of times, so it is clutter that a reviewer has to skip over in every class. Please drop these boilerplate comments from the material node classes, and from the matching schedule and system node files, so the classes read cleanly. No behaviour, node names, outputs or serialization should change.

Right now each dropdown node class in this file follows a fixed pattern. There is a private const OutputName. Then comes a "// node implementation" comment. After that comes a static helper for some classes, and then the constructors. The material classes PhysicalPropertySet and ThermalPropertySet have an internal static Collection method that pulls elements from a generic document. Material and Appearance pass a Revit type to RevitElementByClassDD. MaterialAspect, AssetSchema, TransparencyRefraction, SelfIlluminationLuminance, SelfIlluminationColorTemperatur and WoodConstruction build CustomEnums dictionaries. PhysicalBehavior, PhysicalType and ThermalType hand an enum type to EnumerationDD.

The comment sits in the same spot in every one of these, and it never describes anything that particular class does. It looks like a leftover from a template that got copied into every new node. It doesn't mark a boundary that matters, and it doesn't explain a choice. It is noise.

I could make the comments useful instead, say by writing a real summary for each class. That would be a larger documentation task, and it is a different request. What's asked for here is tidying, so I'll simply delete the line in each class. The schedule file has the same pattern in Schedule and ScheduleFooterType. The systems file has it in MEPSystem, MEPSystemType, MEPSystemClass, PartType, DuctSystemType, PipeSystemType and ElectricalSystemType. Those should be cleaned the same way so the wrappers stay consistent. Other wrapper files in the project may carry the same comment too, and they still need a look. I won't assume either way.

There are a few things I must be careful not to touch. These are the OutputName values ("PropertySet", "Material", "Appearance", "Enum", "Schema", "Refraction", "Luminance", "ColorTemperature", "Construction", and so on in the other files) and the types passed to the base constructors. Every constructor marked JsonConstructor must keep its attribute and its inPorts/outPorts signature, because saved graphs probably depend on them when they deserialize. The oddly spelled class name SelfIlluminationColorTemperatur stays exactly as it is. Renaming it could break existing graphs that refer to the node by type, and that is outside this cleanup. Any attributes above the class declarations stay in place as well.

The edge cases are purely textual. I delete only the comment line and leave the blank lines and braces alone, so the structure doesn't change. I also have to make sure no other comment gets caught by a broad search-and-replace. I'll match the exact text "// node implementation" only where it follows the OutputName constant. A careless regex could also eat a neighbouring line. In particular, an attribute like JsonConstructor sitting just below could be lost, and that would change how graphs load.

No test can really watch a comment go away. What matters is that the build still compiles cleanly with the same warnings. The node libraries should still load in Dynamo with the same node names and output port names. A saved graph that uses these dropdowns, such as Material, PhysicalType or MEPSystemClass, should open and keep its selections, because the JsonConstructor paths are untouched. If there are serialization round-trip tests for these nodes, they should pass unchanged. That confirms the change is cosmetic only.